When the product lookup is opened from the main window for a search while it is still on the price or fiscal editing tab, the grid stays editable and the user cannot simply pick a product. Whenever the form is taken out to serve as the lookup, it should come back to plain search mode, so that choosing a product works.

Today fConsultaProdutos only handles VisibleChanged to set DialogResult to OK when it hides while modal. The form is reused. It may be left as a child on tabEdit index 2, the price editing view, with columns such as cCusto, cMargem and cGravar shown, the grid editable and cell selection on. Then OpenModal takes it for a search and it opens in that edit state. The test for this expects btnSelecionar to be visible and the grid to be ReadOnly.

I'll reset the form when it is hidden while TopLevel and tabEdit.SelectedIndex is not 0. Then it is back in search form before it becomes a dialog. The reset hides cNCM, cICMS, cCusto, cMargem and cGravar, makes the grid ReadOnly, sets FullRowSelect and returns tabEdit to index 0. I still need to check that selecting tab 0 runs its own handler, and that this handler shows btnSelecionar. The test should open the child form, go to price editing, then open it modal. It should assert that the grid is ReadOnly and that a choice is made.